On Linux under Mono, registering the Chrome native messaging host reads and parses the same manifest file again for every browser it installs into. It should be read and parsed once per registration, while each browser still gets a manifest pointing at its own launcher.

In the Unix branch, the loop over "chromium" and "google-chrome" builds a NativeMessagingHosts folder under ApplicationData, and a launcher path of com.lanravik.chrome.sh inside it. Inside the loop it also calls Core.Obj(File.ReadAllText(manifest)) to get a fresh host object, sets host["path"] to that launcher, creates the folder and writes the launcher script that execs mono on Lanravik.exe. The manifest never differs between browsers, so reading and parsing it on every pass is wasted work. I'll parse it once before the loop and reuse the object.

Sharing one object is only sound if every per-browser field is overwritten on each pass. In the lines I'm changing, "path" is the only field set, and it is assigned every iteration before anything uses it. I still need to check the rest of the loop to confirm that nothing else adds browser-specific keys to host. If the manifest is missing or malformed, the failure now comes before the loop begins. Before, it came on the first pass, also before any folder or launcher was created, so the outcome is about the same. A test should check that both browsers' manifests point at their own launcher and otherwise match the source manifest.